The constructors and validation helper of GPAfterPartitionElementWith are cluttered with redundant casts on null literals and on the null check. They make the code harder to read and stand out from normal hand-written C#. Tidy them up without changing behaviour, matching the sibling AST node classes.

Both internal constructors pick between null and withClause with a conditional whose null branch is explicitly cast to PgWithClause. That cast is unneeded because the other branch already gives the conditional its type. MemberValidation compares ((object)withClause) against null, which forces a reference comparison. Dropping that cast is only behaviour-neutral if PgWithClause does not overload ==. I still need to check that, because an overload would change what the check calls. If there is one, I would probably switch to "is null" rather than a plain ==. The same cleanup applies to GPAfterPartitionElementTableSpace and to the factory calls like NameList(null), ParenthesizedExpr(null) and PgEmit.Instance.WithClause(null). There, removing the cast is only fine if those methods have no competing overloads that make a bare null ambiguous, so the build has to confirm that.

A test should pin down that passing null still throws ArgumentNullException with parameter name "WithClause" and the message "GPAfterPartitionElementWith must not contain null members." It should also check that a non-null clause is passed through unchanged by both constructor overloads.